The notifier's tray-icon and version-check code has picked up small bits of noise: an unneeded cast when reading a stored registry value, a cast on the TLS protocol setting, parentheses around a plain string, and a flag assignment in the "no new versions" branch that does nothing useful. These clutter the code and set off redundant-code hints in the IDE. Tidy them up so the code reads cleanly, with no change in behaviour.

Each piece here is redundant rather than wrong. The icon's tooltip text sits in parentheses that do nothing. In the registry read, getStr already appears to be typed as a string where it is returned, so the (string) cast adds nothing. I'll confirm its declared type, because if it were an object straight from the registry, dropping the cast would not compile. In the manifest request, the Tls12 constant is probably already declared as a SecurityProtocolType, which makes the cast on the ServicePointManager.SecurityProtocol assignment pointless. The comment above that line explains the cast, so it has to be reworded. It should still say why the value is borrowed from SslProtocols. It should also keep the warning that the setting is process-wide and overwritten before each request.

The NoNewVersionsAvailable = true assignment in the else branch, next to the "No new versions of Minecraft detected" alert, is the one I need to check most carefully. Removing it only keeps behaviour the same if the flag is already true on that path, or if nothing reads it after this point. I'll trace every write and read of the field before deleting it. If it turns out to matter, the assignment stays. This is a pure cleanup, so a test only needs to confirm that nothing moved. The "no updates" path should still show the same alert and leave the flag in the same state as before. The request should still go out with TLS 1.2 in effect.